In Rita_bullet, the fields that hold the starting bullet speeds are named xS and xS2. Nothing in those names says what they store, so the reset logic is hard to follow. They need clear, descriptive names. Behaviour must not change.

Rita_bullet keeps two speeds that are set in the inspector, xSpeed and xSpeed02. During setup it copies them into xS and xS2. Later, SpeedSet writes those copies back so the bullet returns to its starting speeds after xSpeed and xSpeed02 have changed at runtime. The short names hide that purpose. A reader has to trace the setup code and SpeedSet to learn that xS means "the initial value of xSpeed." I'll rename them startXSpeed and startXSpeed02 so each one pairs visibly with its serialized counterpart.

Both fields are private and not serialized, so renaming them does not affect inspector data or scenes. The only uses are the declarations, the copy during setup, and SpeedSet, and all of them change together. The other names in the class stay as they are. There is no logic change to test. The check is that it compiles, and that when SpeedSet runs, it still restores the original values of xSpeed and xSpeed02.